Screens currently have to build a separate array to register buttons with a draw mode, which is clumsy for inline button lists. A newly registered screen also has no active draw mode until the game picks one for the window. The first registered draw mode should serve until then, so the screen has something to draw with from the start.

InitializeDrawMode takes a DrawMode and a GameButton[]. A null array becomes an empty one, and the draw mode is added to AllDrawModes unless it is already there. Nothing sets DrawMode, so before the game fits a mode to the window the component probably has none. I make the buttons parameter params. Callers can then list buttons inline or pass an existing array such as mainMenuButtons, and both compile. Callers that pass nothing get an empty array. An explicit null still hits the existing null branch, and per the comment the group mapping stays as it was. At the end I assign DrawMode with null-coalescing, so only the first registration sets it and later ones don't override it.

Some callers reach the method through SaladGameComponent and should probably call it directly. Tests should check that after two registrations DrawMode is the first mode. They should also check that registering a mode already set as DrawMode changes nothing, and that omitting buttons behaves like passing an empty array.